The feature managers no longer build against the updated device library, whose error-code enumeration has renamed and merged its members. Every check on success, locked device, wrong PIN and unsupported firmware command still uses the old names. The lock, unlock, delete, version and tympanometry-settings logic should behave exactly as before, so that locked devices, bad PINs and older firmware are still told apart from real communication failures.

Each manager calls into m_deviceManager, gets an ERROR_MSG back, and branches on it. GetLockStatus reads the patient list and treats USB_DEVICE_LOCKED as "locked" and USB_NO_ERROR as "unlocked". The unlock path turns USB_ERROR_HID_UNLOCK_INVALID_PIN into PortableMEADeviceUnlockFailedException without logging, and the tympanometry Initialize returns false on USB_ERR_MODULE_NOT_SUPPORTED. In the new enumeration, success is NO_ERRORS and a locked device is LOCKED. An unsupported command appears as USB_COM_UNSUPPORTED_COMMAND. There is no separate invalid-PIN code, so a rejected PIN probably comes back as LOCKED. I map each old member to its new one rather than adding a translation layer, because the branches are simple and a shim would hide the library's real codes from the exceptions that carry them.

The unlock case needs care. LOCKED is tested before the generic non-success check, so a wrong PIN still raises the unlock-failed exception and is not logged. The delete and exam-metadata methods keep the same order, so a locked device stays a locked exception and is not turned into a communication error. Other managers elsewhere in the project probably reference the old names too and need the same renaming. Tests should stub the device manager so that: LOCKED from USB_UnlockDevice gives the unlock-failed exception; LOCKED from GetPatientIdList reports locked; any other code throws PortableMEACommunicationException; and USB_COM_UNSUPPORTED_COMMAND makes Initialize return false.